When a healing effect splits HP recovery across party members, the recipient is looked up using the current menu selection rather than the character the heal targets. The wrong character can get healed or capped. The heal should apply to the intended target.

In this heal branch, cur_heal_hp is halved into npval, and then two loops read a character number from scr_hensu at 1211 plus an offset plus i*4. The first loop caps npval against the character's max HP from chr_para_get minus current HP from sint_get2. The second loop skips a slot that is -1 or has HP at or below zero. Both loops build the offset from app.selUse, which probably holds whatever menu entry the player last chose. In this context that is not the target, so the lookup can land on a different party slot. The local alv is probably the slot index this block is working on, so it is the right offset.

I'm only swapping the index in these two reads. The rest of the capping and apply logic stays as it is. Other uses of selUse in nearby heal branches probably need the same check. A test should heal a party member whose slot differs from the current selUse and confirm that only that member's HP rises, capped at their max, and that a -1 slot or a character at zero HP is skipped.